Generating HMI pages from the configuration has two problems. First, table pages come out wrong: their type (individual or multiple), start index, column count and the variables listed are taken from the outer block rather than from the table block being processed. The result is missing or wrong tables. Second, when a digital variable's state-0 description itself contains a slash, the two state labels are split in the wrong place. Part of label 0 then ends up in label 1. Tables should reflect their own block, and state labels should match exactly what was configured.

In the table-building branch, each page has two places that fill varTableP. The first runs before the table is added to page.pcolTabelle and the second runs after. Both decide whether the table is TABella_INDIVIDUALE or TABella_MULTIPLA by reading bl.tipo. They then copy bl.startSpecial and bl.numeroColonne into pnIndexStart, pnColonne and pnIndexLen, and iterate bl.subVars to register variables through addvarHMITable. The loop variable here is blt, the table block actually being handled, but none of those properties are read from it. So the type check, the indexing and the variable list all follow the enclosing block. When that block is not itself the table, the condition can fail and the table comes out empty, or it picks up the wrong sub-variables.

The fix is to read tipo, startSpecial, numeroColonne and subVars from blt in both places. I keep psDescr, psDesc and psNome on bl, because the table is named and described after the entry being configured, and varTable above also takes its name and column count from bl. Changing only the structural fields keeps page naming unchanged. Both blocks must change the same way, or the pre-add and post-add tables will disagree. I should still confirm that blt always has subVars populated when its tipo is one of the two table types, so the foreach does not hit a null.

The second problem is in the two places that build a digital tag, vuoTag. tempTag is built as sDescStato0 + "/" + sDescStato1. rightNumSub is then taken from tempTag.IndexOf("/") + 1, and label 0 is the substring up to that point. Because IndexOf finds the first slash, a state-0 text such as "On/Off" splits too early. Label 0 gets only part of it, and the rest is probably pushed into label 1.

I already know where the separator is: it comes straight after sDescStato0. So rightNumSub should be the length of sDescStato0 plus one. C# concatenation treats a null string as empty, so I use (v.sDescStato0 ?? "").Length to match what tempTag actually contains when the field is null. I prefer this to searching with LastIndexOf. That would only move the failure to a slash inside sDescStato1, whereas the length gives the exact position whatever the texts contain. I keep tempTag and the Substring logic as they are, so the later code that probably derives label 1 from rightNumSub keeps working unchanged.

As an edge case, rightNumSub is now always at least 1, so the rightNumSub > 0 guard always passes. That is harmless, because the separator is always present in tempTag. An empty sDescStato0 gives an empty label 0, which is correct. Both places with this logic must be updated identically. I should also search the file for other places that split on "/" the same way.

Tests should check three things. A table block nested under a non-table block should produce a varTableP with the table's own tipo-derived pnTipo (2 or 3), startSpecial, column count and sub-variables, while still carrying bl's name and description. A digital variable whose state-0 text contains a slash should get label 0 equal to the full state-0 text. A null sDescStato0 should give an empty label 0, with no exception.